The printed demand offer rows take a per-line special discount amount from the source line. That value should no longer appear on the print rows; only the document-level special discount should be carried. This keeps the printout in line with the discount model now in use.

When a print row is built from an offer line, the row's SpecialDiscountAmount is copied from line.SpecialDiscountAmount, and SpecialDiscount is taken from document.SpecialDiscount. The per-line amount is probably being dropped from the line model or from the print result type in the other changed files. If so, this assignment would no longer compile, or it would keep showing a figure that is no longer meant to be printed. I am removing only the SpecialDiscountAmount assignment and leaving the document-level SpecialDiscount, quantity, currency and specification mapping as they are. I am not filling the field with a computed value, since the document-level discount already covers what the row needs.

Other places still need a look. The report templates, stored procedures and any other mapping that reads SpecialDiscountAmount on the row should be checked so nothing expects it. A test should build a row from a line and a document and confirm that SpecialDiscount comes from the document and that the other fields map as before.